The smoke-spawning code in the fire object names its x coordinate `random`, and the comment calls it an amount to shift by. In fact it is an absolute x position within the fire's bounds. The name and comment should say what the value actually is, so readers aren't misled.

In the update, with probability SMOKE_P a Smoke puff is created. A float is computed as a random fraction of Bounds.Width plus Bounds.X, which makes it an absolute x somewhere across the fire's width, not an offset. The comment calls it a "random amount the x coordinate should be moved," and the variable is named `random`. Both describe it wrongly. The value goes straight into MoveCenterTo as the puff's center x, with y set just above Bounds.Min.Y. I'll rename it `x` and change the comment to say it is a random x within the fire. The arithmetic and the call stay exactly as they are.

This is purely a readability fix, so behaviour must stay the same: the same random draws in the same order and the same placement. Vague or misleading names like `foo`, `bar`, `ak` and `d`/`e` turn up in other code too, and I'm cleaning those up the same way. No test needs to change, though an existing placement check, if there is one, should still pass.